The project status read model no longer matches the reworked projects data model. Targets now use a Guid space-object id, always have a display name, a darkness requirement and sunrise/sunset offsets. Priority is an integer, and there is no per-project scheduling policy. Frame, capture-intent, allocation and armed counts are taken only from the live scheduler snapshot, so when no snapshot exists every count reads zero. The status summaries should build against the new model and should show real progress from stored facts whether or not the scheduler has run.

Today `Projects` builds four lookups from `runtime.Scheduler`: frames keyed by (TargetId, GoalId), intents keyed by (ProjectId, GoalId), active allocations and active armed counts. When no snapshot is passed, it makes a runtime with `Scheduler = null`. All four lookups then fall back to empty dictionaries, and the comment says counts read zero. The current executions also come from `runtime.CurrentExecutions`. So the page's accepted and rejected frames, intents and allocation counts only mean something while a scheduler pass is in memory. That is wrong for a read that should mirror stored state. The old lookups are built with `ToDictionary`, which throws if the snapshot ever holds a repeated key for the owned projects.

The data model has moved underneath this file. Active execution statuses are now Reserved, Launching, Starting, Running and StopRequested. The telescope is reached through the assignment. Targets carry a Guid `SpaceObjectId` and a non-null `ProjectDarknessRequirement` with plain int offsets. The private records here still use `long`, nullable darkness and offsets, a `double` priority and a `SchedulingPolicy`. I am making `TargetBase` match. It becomes a partial record so its helper members can live with the rest of the partial class. I am also dropping `Policy` from `ProjectBase` and making `Priority` an int. The goal, constraint, assignment and scheduler-candidate records probably belong next to the code that fills them in another part of this partial class. I need to check that they still exist exactly once after I move them.

For the counts, I could keep reading from the scheduler snapshot and only guard against a null snapshot. That would still leave zeros whenever the scheduler is idle. Instead I am passing a facts object into both `Project` and `Projects`. It carries the frame, intent, allocation and armed maps plus current execution rows, all already keyed, and it is probably loaded from the database by the callers. The runtime parameter stays for the scheduler-candidate view only. The fallback runtime with `Scheduler = null` is still built, and the comment now says that with no snapshot no candidate is known, so targets read blocked. `Project` keeps reusing the batch path with a one-element list, so the single and batch outputs cannot drift.

The current execution rows in the facts carry `ProjectId` and `TargetId` alongside an `Execution`. The two lookups keep filtering by the owned project ids and then project to `.Execution`. `currentByTarget` still uses `ToDictionary` on `TargetId`, so it still throws if one target has two current executions. I am leaving that comment in place. Whoever builds the facts must make sure the active-status filter yields at most one current execution per target. I also need to confirm that the facts maps use the same tuple keys the downstream code expects: (TargetId, GoalId) for frames and (ProjectId, GoalId) for the rest.

Every caller of `Project` and `Projects` now has to build and pass a facts value. The list, detail and runtime-status endpoints probably all do, and the code that assembles the facts needs the new execution statuses and the assignment-based telescope navigation. Anything that read `Policy` or the nullable target fields has to be updated in the same pass.

Tests should cover several cases. A project with captured frames and no scheduler snapshot should report nonzero accepted and rejected counts from the facts, and its targets should read blocked. `Project` must return the same summary as `Projects` for a one-item list. Current executions belonging to projects outside the requested set must not appear. An empty project list must return an empty array without touching the facts.